The static drawing and selection routines in ListEditorForm cannot be started from the AutoCAD command line. After loading the assembly, typing AddCirclesToModelSpace, RunAddCirclesCommand, AddRadialDimensionLarge, RunPickPolylineCommand, PickPolylineAndShowArea, SelectEntitiesAndReport2 or RunSelectionCommand3 does nothing. Users need each one to be a registered command under its own name, as the tools in the rest of the plugin are becoming.

These are public static, parameterless methods on ListEditorForm. Some open the active document and draw or prompt. Others, such as RunAddCirclesCommand, RunPickPolylineCommand and RunSelectionCommand3, only forward to another routine. AutoCAD registers a method as a command only when it carries a CommandMethod attribute, so none of these can be reached by typing a name. I'll mark each one with CommandMethod and give it a global name equal to its method name. The forwarding wrappers get registered, and so do the targets of RunAddCirclesCommand and RunPickPolylineCommand, because the wrappers' names are probably what users already know. I'm not collapsing them into one command. The unqualified attribute name needs Autodesk.AutoCAD.Runtime imported here, so I still need to check the using directives at the top of the file.

Command names must be unique across the whole assembly, since a duplicate makes loading fail. In other files, clashing names such as AddCircleWithLinetype and AddCircleOnNewLayer are being registered with a class prefix. Names here like SelectEntitiesAndReport2 and PickPolylineAndShowArea look distinct from the ones I know of, but I'll recheck the full set. Registering a command does not change its flag gating. AddCirclesToModelSpace still returns before opening a transaction when its flag is set, and SelectEntitiesAndReport2 still runs only when its flag is set. A test should load the assembly, confirm each of the seven names is registered exactly once, and confirm that invoking each one calls the matching method.